In the spectrum import code, the locals that track the base peak while scanning the intensity arrays have cramped, unclear names: basePeakInt reads as if it were an integer, and basePeakMa is a truncated "mass". They are passed to CreateScanIndex with lowMass, highMass and tic, and the abbreviations make it easy to misread or swap them. Please give these two values clear, full names so this routine is easier to read and review. Behaviour must not change at all.

The routine declares two doubles, basePeakInt and basePeakMa, next to tic. In both the 32-bit float branch and the 64-bit double branch, it walks the points. When an intensity is strictly greater than the current basePeakInt, it stores that point's mass and intensity. Because the comparison is strict, a later point with equal intensity does not replace the first one, which matches the comment that the base peak is the first point with the highest intensity. Both values then go to CreateScanIndex as its second and third arguments. The problem is only naming. "Int" suggests an integer type although the value is a double, and "Ma" is an unclear shortening of mass.

I am renaming them to basePeakIntensity and basePeakMass. That spelling matches the existing floatIntensity, doubleIntensity, floatMass and doubleMass names and keeps the base-peak prefix, so the pairing stays clear. Both variables are locals inside this method, so the rename reaches every use here: the two declarations, the comparison and assignments in each loop branch, and the CreateScanIndex call. Nothing outside the method refers to them. I keep the argument order at the call exactly as it is, mass before intensity, and I leave the strict comparison, the zero starting values and the tic accumulation untouched.

Since behaviour is unchanged, no new test is needed. Any existing check that the base-peak mass and intensity in the scan statistics match the first maximum point for both float and double input should still pass.